Pets are getting new area abilities, such as splashing light and dynamite, that sweep minerals around them, so mineral activation and the character auto-skill need finer control. The player's own digging and auto-skill calls should keep working without relying on the old defaults.

The pet abilities need to collect minerals across a radius, so `DRMineralMgr.ActiveMineral` is getting extra boolean parameters. The new item classes call it with five flags (false, true, true, true, false). `coCharacterAutoSkill` on `DRGameMgr` is also taking a second argument. That leaves two call sites in DRPlayer that no longer match. One is the tile-activation path under `bActiveTile || bCanGoNextPlace`, which calls `ActiveMineral(currentRow, currentColumn)`. The other is the transform-character coroutine, which yields on `coCharacterAutoSkill(time)`.

I could give the new parameters default values and leave DRPlayer alone. I'd rather spell them out. When a player digs normally, every new behaviour should be off, so I pass false for all five flags. For the auto-skill started by the player, I pass true, probably to mark it as player-initiated, though I still need to check what that flag does in DRGameMgr. A test should confirm that normal digging still activates just the one mineral with the same score and gold. It should also confirm that the transform auto-skill still runs for `GetTransformCharLifeTime()`.